When the recipe edit page is given something that is not a recipe node, its fields keep listening for edits even though no node is there to receive them; the edit handler only avoids a crash through its own null check. The page should stop reacting to field edits whenever it has no node. The user-group page needs the same fix.

Today the data setter casts the value with `as RecipeNode` and calls DeleteGridRefreshEvents only inside the non-null branch. If a valid node was loaded earlier and then a non-recipe value arrives, _recipeNode becomes null while the ValueChanged handlers stay attached from the earlier load. Any edit then reaches the handler, and only the `_recipeNode != null` check in its condition stops it from dereferencing null. That check hides a state that should not exist: handlers attached with no node behind them.

I will call DeleteGridRefreshEvents right after the cast, before the null test, so that every assignment starts detached. Re-attaching probably happens only in the non-null branch, which still needs a look; if so, handlers run only when a node exists and I can drop the null check from the handler instead of keeping it as a guard. Calling detach when nothing is attached should be harmless if the method only unsubscribes. The user-group page has the same shape and gets the same change. A test should assign a node, then a non-node, then edit a field. It should check that no exception occurs and the old node is unchanged. Loading a new node should still not write its values back.